In ChooseBus, the next-bus and previous-bus selection logic uses a variable named `temp` for the neighbouring index. The name hides what the value is. Rename it in both places so the wrap-around cycling reads clearly, with selection behaviour left exactly as it is.

In the two selection branches of ChooseBus, when `buses` contains `selectedBusId`, the code takes its index and adds or subtracts one. It stores that in a local called `temp`, wraps it, and assigns `buses[temp]` back to `selectedBusId`. Going forward, anything past `buses.Count - 1` wraps to 0. Going backward, anything below 0 wraps to `buses.Count - 1`. The comments already explain this with the three-bus example, but the local's name tells the reader nothing. I'll name it `nextIndex` in the forward branch and `previousIndex` in the backward one, because each name then says which neighbour is being computed.

This is a pure rename. The comparisons, the wrap targets and the else branches stay untouched, and each variable is local to its block, so nothing outside those branches needs to change. I'll skip extracting a shared modulo helper, since that would change the shape of the code rather than just clarify it. If there are tests, they should keep pinning the wrap at both ends, and a single-bus list should select the same id going either way.